Each time this protection symbol renders in certain protection modes, it creates a new thick pen and overwrites the cached one without freeing the old one. GDI pen handles leak on every redraw. Repeated renders should not pile up undisposed pen resources.

In the render switch, one case falls through via goto case VisualNoProtection.None after drawing its line. Both that case and the Circuitbreaker case assign pen = new Pen(brush, 2f) and overwrite the cached field. The earlier Pen object is simply dropped, so its native handle lives until finalization. Rendering happens often, so the unreleased pens add up. The existing comment already says later renders and Dispose use the thicker pen, so replacing the field is intended. Only the release is missing.

The smallest fix is to call pen.Dispose() just before each reassignment. That keeps the current behavior of using the thicker cached pen afterwards and lets the class's Dispose release the final one. A local pen with a using block would be cleaner, but it would change what later renders and Dispose see. I probably need to check that pen is never null at those points and that no other code holds a reference to the old pen, for example the brush or the child lines. A test should render repeatedly in both modes and confirm that draws still work afterward with no leaked pens.